The tax-month payment schedule report still gets its tax-year start date from the AlveNia.GlobalProcs helpers, while everything around it already uses SolveTo.GlobalProcs. These leftover references should move to SolveTo so the codebase relies on one shared helper set, not two.

In the Reports class, for each selected tax month the code works out TMStart and TMEnd. It builds TYStartStr by formatting through SolveTo.GlobalProcs.FormatXD, but it gets the date itself from AlveNia.GlobalProcs.GetTaxYrStartDate. That string then goes to P32Calc.Recalc and to EmpPaymentSchedReport. The mixed call is the problem: the same expression draws on two helper namespaces. The fix is to call SolveTo.GlobalProcs.GetTaxYrStartDate, which matches the FormatXD calls already on that line and nearby. I do not plan to add an alias or an Imports line, because spelling out the qualifier fits the surrounding style.

The templates path property in Properties has the same leftover AlveNia.GlobalProcs.IIf calls, so I switch those to SolveTo as well. The rest of the project still needs a search for stray AlveNia references. A test should confirm that the tax-year start string for a month beginning on the 6th, and for a month in the early part of the year before the tax-year boundary, is unchanged after the switch.